The hit sound-effect volume does not reliably land on exactly 100% at its top end. Small float drift near full volume can leave it slightly off 1, so repeated right-clicks and later left-click steps misbehave. It should snap cleanly to full, as it already does at 0%.

In GameSetting, after a step, GameDate.HitSEVolume snaps to 0f when it is at or below 0.01f. There is no matching snap at the top. Because the value moves in tenth-sized float steps, it can end up slightly short of 1. The label uses Mathf.RoundToInt, so it can still read "100%" while SEPlayer.volume and the saved value are a little off. Any upper-bound check elsewhere probably compares against 1 and may let another step through. The cleanest fix mirrors the existing floor: an else branch that sets the value to 1f once it reaches 0.99f or more.

In the test, I click SEVolumeR twice before the first show and assert "SEVolume: 100%". That pins down staying at full volume when pushing past the top. The existing checks still need to pass: three left steps must give exactly 70%, and the later steps must bottom out at 0%.